TargetController has members with meaningless names. A float field is called `kokoko` and a coroutine is called `qwe`, so anyone reading the timer or shooting logic has to trace every use to learn what they are for. Give both descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same.

`kokoko` is set once from `PlayerManager.Gammetimer` at setup. After that it only serves as the ceiling in the Update logic. `timer` grows by `Time.deltaTime` while it is below `kokoko`, and later `fract` is zeroed when `kokoko > timer`. It is the time limit for the round, so I'll call it `timeLimit`.

`qwe` is the coroutine started from `OnMouseDown` alongside the hit sound, and it begins by checking `ClipPlayerDlg.kolvo_patronov < 6`. It is the firing routine, so `Shoot` fits.

This is a rename only. Neither comparison flips, no value changes, and I am leaving other oddly named members like `Gammetimer` and `kolvo_patronov` alone to keep the scope small. `kokoko` is a private field, so every reference is in this class. `qwe` is started by calling the method directly rather than by a string name. Even so, I still want to check that nothing in the project calls `StartCoroutine("qwe")`, `Invoke`, or `SendMessage` with the old name, because the compiler would not catch those. A quick play test should confirm that the timer stops at the limit, that `fract` behaves as before, and that clicking a target still fires.